The comment-thread editor in Melnotro.Sch.Commands.Editors builds its temporary edit-mode thread through the Workspace singleton. The editors and interactive commands are moving off Workspace, so this file should no longer depend on it. It must still create the same eCommentThread object.

Right now the editor clones the graphical thread and then asks Workspace.Instance.CreateObjectById(TObjectId.eCommentThread) for the temporary sheet object. That object is switched to TCommentThreadDisplayMode_Edit, added to iData and announced to the view notifier. Sibling editors in this namespace already create objects through ObjectsFactory.Instance, so I can use the same factory here. Nothing after the creation call has to change. The result is still cast to SCHInterfaces.ICommentThread and then used as IBasicContainer and IGraphicalObject. I assume the factory hands back the same concrete type that Workspace did, but that still needs a look.

I'll spell out the factory with its full global::Melnotro.Sch.DataModel.EngineObjects.BaseObjects path instead of adding a using. SCHInterfaces is already imported here, and I'd rather not risk an ambiguous name or pull in other types by accident. A test should check that the thread created while the choice is made is a comment thread in edit mode, and that it gets added and announced to the view.